When a quoted CSV cell contains a line break, the reader splits that record into separate broken rows. The line break should stay inside its cell, and the rows that follow should still be read correctly. Exported notes and texts often contain line breaks.

Today CSVReader<T> takes each line from streamReader.ReadLine() as one whole record, and the line loop in CSVFile does the same with its enumerator. A quoted cell such as "Zeile 1⏎Zeile 2" therefore ends up in two records. The first has an open quote and lacks its later cells. The second starts partway through the note. I want to keep the line-based reading and join lines while a quote is still open. I do this by counting QuoteChar in the accumulated line: while the count is odd, I append Environment.NewLine and the next line. Escaped quotes come in pairs, so they keep the count even. A full character-level state machine would also work, but it is more than this case needs. If a quote is never closed, the loop stops at the end of input instead of hanging. The rejoined break is always Environment.NewLine, whatever the file used.

Both readers need the same loop. The test should read a semicolon file where row 1's note spans two lines. It should check that the note keeps the line break, that Name is still "Anna", and that row 2 parses normally. Its empty note should leave the property at the test type's initial value, which is probably "unverändert".